When the quotation screen asks the server for a new record ID while adding or copying quotation entries, a call that completes but returns no ID is not caught. The empty value goes straight into QDR_ID, which can leave rows without a usable key. In the copy flows, a server failure or an over-long quote name currently leaves the method entirely, so the steps after the copy loop never run. The selection dialogs opened from this screen are also never released. Adding and copying should stop cleanly with the usual "访问服务器失败" message, and dialogs should be freed after use.

Right now each place that adds or copies a quotation row fetches an ID from the server inside a try/catch. The catch shows "访问服务器失败" and stops. Nothing checks what actually came back, so a call that succeeds but yields an empty id still reaches dr["QDR_ID"] = id and the rest of the row setup. I want a string.IsNullOrEmpty(id) check right after each try/catch, showing the same message as the catch, so the user cannot tell the two failure modes apart. Each check keeps the same icon its neighbouring catch already uses: Error in the first two places, Information in the copy paths. Other screens in this module are getting similar guards on empty IDs, so this one should match.

The two copy paths need more care. They run inside an enclosing loop, probably one iteration per selected row, given the indexCpoy = 0 reset at the end of each pass. Today both the server-failure branch and the "报价名称过长" branch (tmpName.Length > 25) use return, which leaves the whole method and skips whatever follows the loop. That code probably refreshes the grid or resets state, and skipping it leaves the screen inconsistent. Using break instead ends the loop but lets that later code still run. I'm keeping the new empty-id checks in these paths consistent and using break there too. One consequence to accept: rows copied in earlier iterations stay in place, and the loop simply stops at the bad one. I still need to look at what follows each loop to confirm it behaves correctly after a partial copy.

The two dialogs whose dicSelect feeds BindFormulas(0) and BindFormulas(1) are created and shown but never disposed. A form shown with ShowDialog is not freed when it closes. I'll call frm.Dispose() after the result-handling block, so it runs whether or not the user confirmed, and only after dicSelect has been read. Wrapping the form in a using block would work as well, but an explicit Dispose keeps the existing structure and indentation intact.

Tests should cover these cases. A server stub that returns an empty id in each add path should show the message and leave no row with an empty QDR_ID. In each copy path, an empty id or a name longer than 25 characters should stop the loop, keep the rows already processed, and still run the code after the loop. A thrown exception should keep its current message. The selection dialogs should be disposed after both the OK and the cancel outcomes.